The network settings view hard-codes the server port setting key as a string literal and passes a bare 10 as the QR code scale. If the key or the default QR size changes elsewhere, this view silently drifts out of sync. Both values should come from their single authoritative definitions.

Right now, when the user changes the port, NetworkSettingsView writes it with the literal "network.server.port". It also calls _qr.GeneratePngBytes with a magic 10 for both the player and the dealer QR images. A typo in that key would write to a different setting than the one read at startup, and nothing would flag it. The 10 repeats a sizing choice that belongs to the QR generator. I am already replacing the hard-coded 4 and 6 grid sizes in the clock layout views with ClockLayoutValidationService.MaxRows and MaxCols, so this view should follow the same pattern.

I plan to use a NetworkSettingKeys.ServerPort constant and a QRCodeGeneratorService.DefaultPixelsPerModule constant. If they don't exist yet, I'll add them. ServerPort must stay "network.server.port" so stored settings keep loading, and DefaultPixelsPerModule should be 10 so the QR images look the same. I also need to check whether any other code that reads the port uses the literal string. A small test can pin the key value and the default scale.